The crafting tests can't be written in the same command script as the other start tests. There is no script command for dragging a tile onto a slot, and "press Message.OkButtonCallback" picks the wrong Message type. So the test file carries its own drag and message helpers. The scene set-up also builds the shared message screen, wait panel and reward sprite streamer separately in several areas, with guards against duplicates. I want a "drag Item Target" command any script can use, message presses that work as written, and those shared screens built once.

Today the crafting test class has two private helpers. Drag looks up the UIDragDropItem on the named object and finds the target object. It picks the camera with the greatest depth whose culling mask covers the target's layer. Then it starts the drag, steps a frame, simulates the mouse at the target's screen position, steps, stops the drag on the target, and steps again. PressMessage skips the command runner and calls UISingletonScreen<Message>.Instance directly. Its comment says the press command resolves "Message" to the test platform's own type first. Both helpers exist only because the script language can't express these actions, so other test classes can't reuse them.

I'm moving the drag into the Commands class as a "drag" case that takes the item and target names from the words that follow. The behaviour stays the same: pick up, step, move the pointer, step, release, step. The camera choice becomes a Where/OrderByDescending on depth. The test helper assumes everything exists and would throw a NullReferenceException on a missing object or camera. A script command should report instead. So if either object or the drag component is missing, it writes "drag: no active" plus the name to m_Out and returns. If no camera draws the target's layer, it skips the pointer move but still releases on the target. Going through Run also keeps the frame stepping consistent with the other commands.

For the message presses, I need to look at how the press command resolves a type name so that "Message" reaches the game's screen and not the test platform's type. Until that is settled, the Run("press Message.OkButtonCallback") and YesButtonCallback calls in these tests depend on it.

The scene side is cleanup that the same test run exposes. Message is created in the shared-screens builder and again in the store builder. The crafting builder creates it only when none exists. The "Wait" panel is switched off in the store builder. The SpriteStreamer root gets its UIPanel and loaded data in one area, and the crafting builder adds them only when the front-end hasn't. Since every area uses these, I'll build the wait panel and Message once under the UI root after MainMenuScreen. The streamer will get its panel and load where the root is created, and the per-area copies and guards go away. I'm also dropping the conditional ShopMain child in the boost-table build, on the assumption that the store part always builds it. I still need to confirm that for every configuration that reaches that code.

Now that Message exists in every build, the main menu can probably raise its daily reward and discount messages during the tutorial test. Those would sit in front of the crafting tutorial prompt. So the test marks them as already seen before restarting: DailyReward.DayOfYear set to today's FuzzNetTime.UtcNow.DayOfYear, and DiscountPopup.LastShown set to "LaunchPromotion". This keeps the assertion on "CraftingTutorialStart" about crafting and not about popup order.

The existing crafting tests become the regression check once rewritten with Run("drag …"). They cover recipe discovery, a failed craft, ingredient order with one per slot, and a pending craft that survives a restart. The last one drags onto a slot while a craft runs and checks that the inventory count stays at 1 and that Slot0 still holds IronChunk. That check matters because the release must land on the real target. I also want a test where one of the objects doesn't exist, to confirm the command prints its message and the script keeps going instead of throwing.